The error message logged for a problematic list item is garbled. The page URL, the list, the field and the finding land in the wrong placeholders, and the "{4}" slot gets no value. Admins reading the log can't tell which item or web part is affected. The message should read correctly.

The current call passes ListUrl, Message, Item.Url and sFieldCaption to a template with placeholders {0} through {4}. So "ListItem {0}" shows ListUrl, the list slot shows Message, and {4} has nothing at all. The existing comment already admits this. The web part fixers that call this pack the page into ListUrl, the finding into Message, the web part title into sFieldCaption and the web URL somewhere in those same slots. The template and the arguments disagree about what each slot means, and that mismatch is the cause.

I keep the template and reorder the arguments: Item.Url for the item, Item.ParentFolder.Url to stand in for the list, sFieldCaption, Message, then ListUrl. That gives five values for five placeholders. I'm choosing not to rewrite the template text, because other callers may expect its wording. Item.ParentFolder could probably be null for some items, so that needs a check. A test should assert the formatted message puts each value in its intended position and leaves no placeholder unfilled.